A data flow's error counter never reaches the disable threshold when OnFrames reports its own errors. The decay after each batch wipes out those errors straight away. Errors raised while processing a batch should accumulate, so that a flow that keeps failing actually trips the threshold.

Right now, once OnFrames returns, the code always runs DebugData.ErrorCounter = Math.Max(0, DebugData.ErrorCounter - framesList.Count). The comment calls this decay for a "successful batch", but it fires every time OnFrames returns normally. So when OnFrames records errors itself, probably by bumping ErrorCounter in the same call, the decay takes them back off at once. With a batch of many frames the counter falls straight to zero, and the threshold of 10 is never reached. My fix is to take a snapshot of ErrorCounter before OnFrames runs and apply the decay only if the value has not changed. I prefer this to moving the decay or checking processedList, because an unchanged counter is the most direct sign of a clean batch. It also keeps the existing clamp at zero.

One edge case: a batch that raises errors now gets no decay at all, not a partial one. That is the intent. Something else that may change ErrorCounter at the same time could make a clean batch look failed, so the threading around this needs a look. A test should cover two cases. First, errors recorded inside OnFrames survive a large batch. Second, clean batches still reduce the count and never take it below zero.